When the app connects to the PMC, it never takes mastership by itself. Mastership monitoring starts, but commands can fail until the user gains mastership some other way. The app should take mastership as part of connecting. Separately, the bottom V1 controls are wired to the command handler through reflection on a private method name, which breaks silently if that method is renamed.

After the connection succeeds, the startup sequence records the PMC version and updates the connection and status in PMInfoLoader. It then starts the system monitor, mastership monitoring and xbot monitoring, but it never calls GainMastership on _mastershipManager. Until something else takes mastership, the session probably has no control over the system. I'll call _mastershipManager.GainMastership() right after the PMC status update and before StartSysMonitor and StartMonitoringMastership. That way the monitor's first reading should already reflect the mastership the app holds. I still need to check whether GainMastership can throw or block when another client holds mastership, and whether its failure should stop the connect path. A test should confirm that mastership is held after connecting and that the monitor reports it.

For the event wiring, the constructor looks up the private UserGuiCommand_Click on CommandProcessor with reflection and builds a RoutedEventHandler from it. A rename would only fail at runtime, and the lookup adds a System.Reflection dependency. I'll make that method internal in CommandProcessor and assign _cmdProcessor.UserGuiCommand_Click as a plain method group. The compiler then checks the binding, and the reflection import can go.